The control module's module type should be spelled out as "control", matching "drive" and "power". The firmware upgrade form must use that name, and it must still select and upgrade the control module exactly as it does today.

The form refers to the control module by the short name module_type.ctrl in two places. In the upgrade flow, the ctrl branch reports begin_of_upgrade through PkgModeFwUpgProgress and then calls CM_FWUpgrade with FWUpg.upgrading_item. In RefreshSelectUpgradeModules, chkUpgCM.Checked is passed to Pkg.SetIsModuleNeedUpgrade. Pkg now keys its module_need_upgrade table on module_type.control, module_type.drive and module_type.power. So the enum member is module_type.control, and the old name here would not match it.

I could keep ctrl as an alias with the same value, but then one module would have two names. I would rather rename every use. Other ctrl references elsewhere in the project probably exist and still need a look. This is a rename only, so the behaviour stays the same. A test should pin down two things. With chkUpgCM unchecked, the control module is marked as not needing an upgrade. With it checked, the control module goes down the CM_FWUpgrade path and begin_of_upgrade is reported.